The statistics cache loaders in this file are hard to read. Each `Reload` method first copies its record array into a throwaway local before looping over it. The names used are `array` and `array2`, and the parsed extension ids are `num` and `num2`, so none of them say what they hold. Readers have to trace each alias to see that it is the same data. I want these loaders and the missed-call delete and upsert handlers to read plainly, with names that describe their contents. Behaviour, locking, error handling and logging must stay exactly as they are.

Every reload in this file follows the same shape. It calls `PhoneSystem.Root.InitializeStatistics`, sometimes with a category name such as "S_MISSEDCALLSSTAT", "S_SCHEDULEDCONF" or "S_WMPOLLING" and once with no argument. It stores the result in `array`, assigns that to a second local `array2`, and iterates `array2`. The conferences loader does the same with its `statistics` field, copying it into `array` before the foreach. The missed-call delete and upsert handlers parse `EXTID` into `num` and `num2` and use those as dictionary keys under `lockObj`. All of this works. It only costs the reader effort, because each alias has to be checked to confirm it is not a snapshot taken for a reason.

No snapshot is needed, because the aliases are plain array references and copying the reference copies no data. Iterating `array2` and iterating `array` walk the same object. So I can drop the second local and loop over the source directly. The first local gets the name `records`, which says what `InitializeStatistics` returns. In the conferences loader I iterate the `statistics` field itself. The parsed ids become `extId`, which matches the `EXTID` column they come from. `num` and `num2` sit in separate handlers, so both can share that one name without a clash.

The other option is to leave the names alone and add comments explaining them. I am not doing that, because a comment next to a meaningless name is weaker than a name that means something. The change also stays within local scope. No field, method signature or public member is renamed, so nothing outside these method bodies is affected.

The edge cases are about evaluation order and timing, not data. In the conferences loader the foreach now reads the `statistics` field directly rather than through a local copy. The foreach evaluates its source expression once, so this is equivalent unless something reassigns the field between `conferences.Clear()` and the start of the loop. That stretch sits inside the existing critical section, probably under a lock, though I should confirm that. In the no-argument loader the `records == null` early return is kept exactly, and it still comes before the lock is taken. In the missed-call handlers the parse still happens before `lock (lockObj)`. A bad EXTID still throws into the same empty catch, so the delete or upsert is silently skipped as the existing comments describe. The per-record try blocks, which log and skip unreadable entries, are untouched.

The same cleanup belongs in two other places that share the pattern. The ICS builder has the parameters `parameterValue` and `parameterValue2` and the times `dateTime` and `dateTime2`, which become `icsMethod`, `attendeeOverride`, `startAt` and `endAt`. The client broadcast loop copies `recipients` into `array3` just to iterate it. Doing all three together keeps the codebase consistent.

Since nothing observable should change, tests should pin down behaviour rather than names. A reload with one record whose EXTID is not numeric should still load the remaining records. A delete or upsert with a bad EXTID should leave the missed-call cache unchanged. A null result from the no-argument `InitializeStatistics` should return without touching the cache. The scheduled-conference and polling reloads should still clear and repopulate `_cachebyid` alongside `_meetingRows` and `_pollings` respectively.